The method that measures how long the instructor recording and the slide recording each run uses misleading local names. One process variable is reused for both ffprobe runs under the name p2. An integer string index is called p1, which reads like a second process. The two durations are called video_time and audio_time, though both files are probed the same way and they are really the instructor file and the slide file. I want the names to say what each value is, so the duration and offset logic can be read and checked without guessing. Behaviour must not change.

Right now the method starts ffprobe twice, first on instructorFileName and then on slideFileName. Each time it reads all of standard error before WaitForExit, disposes the process, finds "Duration: " in the output and parses the next 11 characters as hh:mm:ss.ff into seconds. The longer of the two values goes to SetContentDuration. The offset is the instructor duration minus the slide duration, truncated toward zero in 0.1 s steps. If anything throws, the catch block closes and disposes the process when startProcess is still true, then reports an error.

The names get in the way of reading this. There is a single Process variable called p2, and no p1 process; p1 is actually the int result of IndexOf. Anyone scanning the code will expect two processes and will read p1 + 10 as a process expression. The duration names are wrong too: video_time holds the instructor file's length and audio_time holds the slide file's. The comments speak of instructor and slide files, and the offset comment says a positive value means the instructor file is longer. That sign convention only checks out if you remember that "video" means instructor. The names are what make this code hard to follow.

I'll rename p2 to probe, p1 to index, video_time to instructor_time and audio_time to slide_time. I'm keeping the single reused variable and not splitting it into two. The catch block disposes whatever variable is current, guarded by startProcess. Two variables would mean either tracking two flags or reworking the cleanup, and that is a behaviour change I don't want mixed into a rename. I'm also not pulling the repeated probe-and-parse sequence into a helper in this pass, even though the code obviously invites one. That would move the exception boundary and the log calls, and I want this change to be purely mechanical.

Edge cases stay exactly as they are. If "Duration: " is missing, IndexOf returns -1, the substring starts at offset 9, and the parse usually throws and lands in the catch block. The truncation is still (int)(offset * 10.0) / 10.0. The comparison that picks the content duration is still a strict greater-than, so equal durations resolve to the slide value. That gives the same number anyway. The catch block must use the new name for its Close and Dispose calls, or it won't compile. The Japanese comments already describe the instructor and slide files correctly, so they stay untouched.

These are all locals, so nothing outside the method should need to change. The method probably has no callers that depend on these names, but a quick search for video_time or audio_time elsewhere in the file is worth doing. That would catch any logging or later code in the part of the method below the offset that I haven't re-read.

A test, if one exists or is added, should pin down behaviour rather than names. Given ffprobe output with known durations, say "01:02:03.45" for the instructor file and a shorter slide duration, the content duration should be the longer value. The offset should be positive and truncated to a tenth. When the slide file is longer, the offset should be negative and truncated toward zero, as in the comment's example of -1.37 becoming -1.3. Output with no Duration marker should reach the error path. Running the same cases before and after the rename and getting identical results is the check that matters.